In the save and load routines for instrument settings, the local that holds the serializable InstrumentsVersioned object is called `temp`. The name says nothing about what it holds, and that makes the persistence code harder to read. Give it a descriptive name in both places. Behaviour and the file format must not change.

The save path opens a FileStream in Create/Write mode. It builds an InstrumentsVersioned, fills it with FromInstruments, and serializes it with an XmlSerializer through a StreamWriter. The load path opens the file for reading and deserializes into an InstrumentsVersioned. It then calls ToInstruments to push the values back. Both paths hold the object in a local named `temp`, which hides that it is the versioned snapshot of the instruments.

I'll rename it to `versioned` in both methods so the two paths read the same way. This is purely a rename. The serializer type, the FileMode and FileAccess settings, and the catch blocks stay as they are, so the XML on disk is identical. The local is scoped to each try block, so nothing outside refers to it. I still need to look over the rest of the file for any other `temp` that means the same object. A round-trip save-then-load test that checks the instrument values come back unchanged is enough to confirm nothing shifted.